The gym section's lesson screens need the Sportivity lesson details. Today the client's LessonObject carries only a lesson id and its participants, so the app cannot show which activity a lesson is, when it starts and ends, where it takes place, whether it can still be booked, or how many spots are free out of the maximum. The member-facing lists of bookable and booked lessons need all of this to be useful. The client should read these details from the service's lesson data so the screens can display them.

The service reference's LessonObject data contract currently declares only LessonId and Participants as data members. The DataContractSerializer drops anything it has no member for, so whatever lesson details the service sends never reach the app. The new gym models need Activity, Description, StartTime, EndTime, LocationName, IsBookable, FreeSpots and MaximumSpots to build list items and detail pages.

I will add these eight members to the generated proxy class. Each gets a private backing field and a property marked DataMemberAttribute, matching the style the file already uses for LessonId and Participants. I am not wrapping the data some other way, because the rest of the app expects to subclass LessonObject and copy its properties over directly. The member names and types have to match the service contract exactly, or those values deserialize to nothing. I will type the spot counts as long and IsBookable as bool, and keep the times as strings, since they arrive as text and the app parses them itself. Probably a regenerated proxy will come out the same way, but I still need to check the service WSDL to confirm the names and types.

On edge cases: the times are strings, so the consuming code has to handle null or unexpected formats. Its parser falls back to DateTime.MinValue and leaves the time range empty when StartTime is null. If a field is missing from the response, the numbers come back as zero and IsBookable as false. A test should deserialize a sample lesson payload and check that every new field is filled in. It should also check that a payload with only LessonId and Participants still deserializes, with the new fields left at their default values.